Leaving a stage from the in-game menu to return to the main scene never records an end-of-stage analytics event, so those abandoned sessions are missing from the data. Also, after a hint finishes, the "mask" tween stays stopped instead of resuming. Both should behave correctly.

In the popup result handler, a true result means the player is going back to the main scene. Today that path only plays the "mask" tween, sets blind mode, and saves the record when the game is not in level mode. No stage-end event goes out, so quitting mid-stage looks like a stage that never ended. I'll call DWATTHelper.endStageEvent(false, -1) whenever the result is true, before the endless-mode save. That covers both level and endless modes, and the false flag marks it as not a clear. I'm putting it in its own check rather than inside the existing condition, because that condition only runs outside level mode. I still need to look at what -1 stands for in the helper, and whether any other exit path already sends this event, so it isn't counted twice.

In OnHintComplete the timer resumes through IsStopTime = false, but the "mask" tween is not played again. The hint flow probably pauses it, so I'll play it there. A test should check that a true result sends exactly one end event in each mode, that a false result sends none, and that the mask tween runs again after a hint.